The database script class in DirectPlanning.DataLayer takes a claBag in its constructor and keeps it in a private field that nothing reads. The unused state should go, and the constructor should get a doc comment explaining the bag parameter and where the structure file must be delivered.

Today the constructor calls MyBase.New(), saves p_oBag into _oBag and sets Fichier_Modele to cst_FICHIER_STRUCTURE. That constant is built from a directory separator followed by DataInitServer/Structure/DirectPlanning.xml, and its comment says it is relative to the program folder. In the parts of the file I can see, nothing reads _oBag; I should grep the whole class to be sure before dropping it. The bag identifies the program whose bases are scripted, but the structure path does not come from it. It comes from the constant, so holding a reference adds nothing.

I keep the constructor signature so that callers do not change, and I drop the field. A summary comment says the script serves p_oBag's program and that the structure file has to ship in the program folder. I could remove the parameter instead, but that would ripple into every caller for no gain. Tests only need to confirm that construction still sets Fichier_Modele to the constant. The base-database tests, which check the delivered structure, should still pass unchanged.